The ComputerInformation copy constructor drops Model, Manufacturer, SystemType, Domain, Workgroup and IsPartOfDomain. Any copy therefore reports these fields as empty or defaults, even though the source has them. A copy should carry all the descriptive computer fields the source has.

The copy constructor currently builds a new processor list that shares the InfoProcessor objects, and it copies ComputerName, UserName, NumberOfCores and IsPseudoNumberOfCores. A comment says outright that Model, Manufacturer, SystemType, Domain, Workgroup and IsPartOfDomain are not copied. So anything that snapshots a ComputerInformation, probably including the shared system information snapshot, loses those fields and gets default values instead. The fix is to assign the six properties from the source and delete the outdated comment.

These are plain values: strings and a bool, probably. Copying them by assignment fits the shallow-copy approach already used here, and I keep the processor list behaviour as it is. IsPartOfDomain must come across together with Domain and Workgroup so the copy describes the same membership as the source. A test should fill every property, copy the object, and check that each one matches, including IsPartOfDomain set to both true and false. It should also check that the copy's Processors is a different list holding the same elements.